Turning the background music off or on in the options has no audible effect right away. The music keeps playing, or stays silent, until something else changes the track. The music's mute should follow the player's music setting as soon as it is toggled. This applies in the lobby and in play, without restarting the track.

Right now Update only watches the "bgm" PlayerPrefs key. It compares that key with the cached Now_Bgm and calls SetBgm when the two differ. SetBgm does read "bgmoff" and "effectoff" into the mute flags, but only as a side effect of switching clips. The music button only writes "bgmoff" and refreshes InGameBgm, so the lobby music's mute is never re-read after a toggle. I could have the button call SetBgm. That would restart the clip on every toggle, which is wrong. Instead, Update can simply mirror "bgmoff" into Audio_Bgm.mute every frame. That is cheap and does not touch playback.

With the polling on "bgm" gone, Now_Bgm has no purpose. SetBgm can read the key directly when it picks the clip. The catch is that a change of "bgm" is no longer picked up on its own. Whatever sets that key, probably the loading code, now has to call SetBgm explicitly, and I still need to check every such caller. Effect muting stays where it is. A test should toggle the music option and check that Audio_Bgm.mute flips within a frame while the same clip keeps playing.